In MeshAnimator, the field that tracks which frame of meshCollectionLoop is showing is named `i`. That reads like a throwaway loop counter, not state that persists across frames and is reset in Start and OnEnable. I want it given a descriptive name, with the animation's behaviour left exactly as it is.

Today MeshAnimator keeps a private int `i`. Start and OnEnable both set it to zero. In LateUpdate, once Time.timeSinceLevelLoad passes lastTime + AnimatingSpeed, the code assigns meshCollectionLoop[i] to meshFilter.sharedMesh and increments `i`, as long as `i` is below the collection's Count. Because `i` is a field that persists across frames, a single-letter loop-style name hides its role. I'm calling it meshIndex, since it indexes into the mesh list. I'm in the same cleanup pass for vague names elsewhere, such as `temp` in Move.

This is a pure rename. I have to update every use: the declaration, the two resets, the bounds check against Count, the indexing and the increment. The missing upper-bound wraparound stays as it is. The animation still stops on the last mesh, and I'm not changing that here. The field is private, so probably nothing outside the class refers to it, but a quick search is worth it. A test only needs to confirm that the meshes still play in order from index zero after enabling and stop at the end.